In the second pass that lists display targets per adapter, the adapter-and-target key is built twice, in two slightly different spellings: once for the duplicate check and once when recording the target. They should visibly be the same key, so that a target reachable through several paths is always reported once per adapter. The output of the listing should stay the same. The comment above the loop also wants tidier wrapping.

The second loop walks PathArray. For each path whose adapter LUID is in AdapterPresents and marked true, it checks TargetIDPresents for a key made from that LUID and targetInfo.id. If the key is not there, it builds a DisplayPathInfo, adds it to item, and then adds to TargetIDPresents a key it builds again from scratch. The two builds are not even written the same way: the lookup uses targetInfo.id as is, while the insert casts it with (UInt32). The type of id is probably already UInt32, so both probably produce the same value today. Still, the duplicate guard only works if lookup and insert use exactly the same key, and two hand-written copies in a long unsafe expression can drift apart.

I will build the KeyValuePair<Luid, UInt32> once per iteration, right after computing x, and use that one value for both the ContainsKey check and the Add. I am leaving the other repeated pointer dereferences, such as the call to GetAdapterDevicePath, alone to keep this change small. I also rewrap the comment. Behaviour should not change. A test should check two things: a target that shows up on more than one path of a marked adapter is listed once, and a target that is not available is still listed when its adapter has another available output.